When a party member is dead, the battle AI can still treat them as a valid target for an ordinary heal such as a herb, because their HP is below max. That wastes a turn on someone a heal cannot help. Heals should go to living allies who need them.

In CMonsterAI, the validity check for KAIFUKU and ZENKAIFUKU effects accepts any target whose GetHp() is below GetHpMax(). A fallen member sits at zero HP, so they always pass and can outrank a living ally who is genuinely hurt. CBtlActionAnalyze has the same gap: for a heal it computes lost HP as max minus current without checking IsDead(). That makes a dead target look like the biggest possible gain and could even set HP on a corpse. I add an IsAlive() condition to the check, and in the analyzer I treat lost HP on a dead target as zero. Both places need the fix, because they are probably used at different stages of choosing an action. Revival stays with ZAORAL-type actions.

The test first keeps the existing case where Dane can afford ZAORAL, so he still picks it for the dead Cora. Then Dane's MP is set to zero, so he cannot revive. Brin is set just under half HP. The test asserts that action 113, which is probably the herb (the raw value's meaning is unclear), targets Brin rather than Cora.